The DataGridProxy code in the UIA domain uses cryptic local variable names such as hitext, giziat and hatext. Their purpose only becomes clear by tracing back to where they are assigned. This makes the header-item argument building, sub-item lookup and header matching harder to read and review than they should be. Similar opaque names also turn up in the PowerBuilder and PDF proxies. I want these locals given descriptive names that say what they hold. Behaviour, debug output wording and logic must stay exactly as they are. This is a readability cleanup only.

In DataGridProxy, three spots rely on abbreviated locals. The method that builds arguments for a header item reads the concatenated text of tsi.tableControl into hitext. It logs it, then uses it to add a ColumnHeader, or a RowHeader carrying either text plus row index, text alone, or the index alone. GetSubItemInfo walks up from the element at the point, stopping at certain control types such as DataItem, Window or Group. On each step it asks AutomationHelper.GetGridOrTableItemPattern for a pattern and stores it in giziat. That value is then logged, null-checked against the grid pattern gp, and used to fill tsi.column and tsi.row. The column-header and row-header lookups each read a header's text at an index into hatext and compare it with h.GetText().

None of this is wrong; the names are just opaque. "giziat" in particular gives no hint that it holds a GridItemPattern. A reader has to scroll up to the declaration to understand the null checks and debug lines further down.

I'll rename hitext to headerItemText, which matches the "HeaderItem" wording already in the debug message and the method name. giziat becomes gridItemPattern, since that is literally its type. hatext becomes headerText in both header-finding methods, because the variable holds the text of headerAtIndex. I considered shorter names like text or pattern. But the header-item method also has a TablePattern tp and the sub-item method has a GridPattern gp nearby, so a bare "pattern" would be ambiguous next to gp. A fully spelled name avoids that. I'm deliberately leaving tp, gp, hi and hicell alone. They are short but conventional enough, and touching them would widen the change without much gain.

Since these are purely local renames, every use site within each method has to change together. That includes the debug string concatenations and the nested conditions in the row-header branch. Any miss would fail to compile rather than misbehave, which makes this low risk. The literal debug and warning strings themselves stay unchanged. The "Black Pearl" warning and the "got patterns" message keep their text, so log output is identical. The companion cleanups follow the same spirit. In the PowerBuilder proxy, describeHorizontalScrollPosition1 and horizontalScrollPosition1 become describeScrolledPosition and scrolledPosition. That fits the existing comment about reading the position after Modify. In the PDF proxy, flag becomes same, obj2 becomes siblingRect and noder becomes nodeArray. Other files probably have similar names worth a look in the same pass.

The edge cases to keep intact are the exact conditions. The ColumnHeader branch still requires non-null, non-empty text. The RowHeader cascade still checks text with rowindex != -1 first, then text alone, then rowindex alone. GetSubItemInfo still bails when either gp or gridItemPattern is null, and still guards the tsi.column and tsi.row assignment with a null check. The header matchers still compare h.GetText() against the fetched text with Equals, in that order, so a null header text still can't throw there.

A test only needs to confirm nothing moved. Recording against a data grid should produce the same ColumnHeader and RowHeader arguments for header clicks, including text-plus-index and index-only row headers. GetSubItemInfo should fill the same row and column. Finding headers by text-and-index should still return the matching element. Existing regression scripts for the UIA data grid, the PowerBuilder DataWindow and PDF menus should pass unchanged, and a clean build confirms no stray old name remains.